The animation tick loop breaks when an animation's tick callback starts, replaces or cancels an animation. Changing the animation dictionary while the loop walks its values can throw. A new animation started under the same key by a completing animation's callback gets removed right away. An animation with a zero duration produces a division by zero in its progress fraction. Callbacks need to be able to chain or cancel animations safely, and zero-length animations should finish cleanly.

Right now Tick enumerates _currentAnimations.Values directly and calls state.Tick(fraction, state) inside that loop. Any callback that adds, replaces or removes an entry changes the dictionary during enumeration, which can throw. Completed keys go into a list and are removed after the loop, but only by key. So if a finishing animation's callback starts a follow-up animation under the same key, the cleanup deletes the new one. The fraction is computed as elapsed over state.Duration with no guard. With a Duration of zero, that is 0/0 in double arithmetic, giving NaN, which then goes into the easing function.

I'll iterate over a snapshot taken with ToList(). Before working on each state, I'll check that the key still maps to that same instance, so a state that was replaced or cancelled earlier in the same pass is skipped. The completed list will hold AnimationState objects instead of keys. At removal time I remove an entry only if the key still holds that exact state. I prefer this identity check to deferring callbacks, because it keeps callback timing unchanged. A zero duration maps straight to fraction 1.

ToList needs System.Linq, so the usings probably need a look. Tests should cover four cases: a callback that starts another animation under the same key on completion, and that animation survives; a callback that cancels a different key, and that key is not ticked afterwards; a callback that adds a new key during the loop without throwing; and Duration 0, where the easing receives 1.